The tree view control's event handlers and property-change callback use local names that mislead readers. A variable called `model` holds tap event arguments, not a model, and the cast bindable is called `ths`. Rename them so each says what it holds, making the tap-routing and template logic quicker to follow and review. Behaviour must not change.

In `ItemTemplatePropertyChanged`, the bindable is cast to `LANDAVIKTreeView` into a local named `ths`. When that cast succeeds, it assigns the new `DataTemplate`, or null, to `colView.ItemTemplate`. In `Group_Tapped` and `SubItem_Tapped`, the event arguments are cast to `TappedEventArgs` into a local named `model`. Its `Parameter` goes to `GroupTapCommand`, or to `SubItemTapCommand` with a fallback to `SubItemEditCommand`. The name `model` is wrong because the row item is `Parameter`, not the arguments object. The name `ths` is an unclear abbreviation. I am renaming them to `treeView` and `args`. These are purely local renames, so no binding, XAML reference or public member is affected. Other edits made alongside this one still need their own check.

I am keeping the existing `as` casts and the control flow exactly as they are, so this stays a readability change with no behaviour change. Any hardening of the cast, such as a null check on `args`, deserves its own look rather than being folded in here. Tests should pin down current behaviour. A group tap must pass the tapped item to `GroupTapCommand`. A sub-item tap must use `SubItemTapCommand` when it is set and fall back to `SubItemEditCommand` otherwise. Setting `ItemTemplate` must set the inner collection view's template, and a value that is not a `DataTemplate` must become null.